When Telmera never answers the device registration request during setup, the setup screen stays silent. The HTTP client's timeout surfaces as a cancellation, and setup treats it like the user leaving the screen, so the screen goes on looking as if it is waiting for association and shows no error. Someone setting up a desk then has no hint that the server is unreachable. A timeout should appear as an ordinary "Cannot reach …" error and stop the waiting state. Opening settings in the middle of a card lookup and then cancelling back should still leave a scan screen that reads the next card.

In SetupViewModel, the loop that polls for association waits between attempts with Task.Delay(AuthPollInterval, token). It wraps everything in a catch for OperationCanceledException, with the comment that navigating away or a retry stopped the poll. That catch takes every OperationCanceledException, whatever threw it. The registration call probably runs inside the same try. HttpClient reports a timeout as a TaskCanceledException, which derives from OperationCanceledException, so a timeout is swallowed as if someone had cancelled on purpose. No error is set, and the view model probably keeps reporting that it is waiting for association.

The cause is that the catch cannot tell our own cancellation apart from one raised inside the HTTP stack. The narrowest fix is an exception filter, when (token.IsCancellationRequested). A cancellation we asked for is still swallowed quietly. Anything else falls through to the general error handling that already turns network failures into "Cannot reach" messages. I could instead catch TaskCanceledException and check for an inner TimeoutException. That ties the code to how HttpClient happens to wrap timeouts today and misses other stray cancellations. Checking our own token states the real intent.

One edge case matters: a request that fails because our token was cancelled must still count as deliberate. The filter handles that, because the token reports cancellation in that case. A timeout that happens to land just after the user navigates away is also treated as deliberate, and that is fine.

To test this, the Desk harness has to accept any HttpMessageHandler, not only the fake server. That lets me write a setup test where the fake throws TaskCanceledException with a TimeoutException inside, wait for HasError, and assert two things. The ErrorText should be "Cannot reach" followed by the server address and "The request timed out.", and IsWaitingForAssociation should be false.

The more general handler also lets me wrap the fake in a delegating handler that holds each request until released. I use it to check the related path for cancellation on the scan side. A card is read, and while the lookup is held I open settings. I check that setup can be cancelled, release the request, wait until the log call reaches the fake, and drain the UI dispatcher. Then I cancel back. The scan view model should be the same instance, idle, and it should answer the next card with an "UNKNOWN CARD" badge. That pins down that a lookup finishing while settings is open never leaves the scan screen stuck.